In the section editing form, merging and splitting sections accept bad input. A merge section number of zero or a negative number is accepted. A split section number below 1 is accepted, and so is a split KP outside the chosen section. This can give out-of-range access or corrupt section tables. A combo box change with nothing selected can also fail. Invalid requests should be rejected and the section data left untouched.

For merging, the code parses SectionNumberMerge0 and checks only that toBeMerged is less than _editingTableDatas.Length. Zero and negative numbers pass that check. Section numbers are 1-based, so the later indexing probably goes out of range or merges the wrong rows. The split path is similar. It checks only toBeSplit <= Length, and the comment says outright that the KP from NewSplitKp is not range-checked. A KP at or outside a section's Start/End would make a zero-length or inverted section. The combo box handler guards against a null sender but then probably reads SelectedItem, which can be null when the list is cleared or reset.

I'll add a lower bound of 1 to both section-number checks. For split, the KP must also lie strictly between the selected section's Start and End. Strict comparisons rule out degenerate pieces at the edges. The KP check must come after the bounds check so that the index toBeSplit - 1 is valid when it is evaluated. A malformed KP string will still throw from Convert.ToDouble, so I need to look at how the surrounding code handles parse errors. In the combo handler I'll return early when SelectedItem is null. Tests should cover merge with 0 and with the last row, split with 0, split with KP equal to Start or End and just inside, and a selection change with nothing selected.